Removing an item that sits before the selected one leaves the selection index unchanged, so a different button ends up selected. Removing the selected item itself does not properly reselect, and clearing the list leaves a stale selection index. Selection should keep tracking the intended item.

Today the removal path takes the item out of `items` and unhooks `OnItemChange`. The only selection fix-up afterwards is for `mSelectIndex >= items.Count`, which moves selection to the new last item, with a separate case for an empty list. The comment even says a removal in front of the selection does not shift the index, so the same number now points at the next item. Removing the selected item from the middle leaves `mSelectIndex` on whatever slid into place without going through selection logic. `Clear` empties the list but leaves `mSelectIndex` as it was.

I'll decrement `mSelectIndex` when the removed index is below it. When the selected item itself is removed and something still occupies that slot, I'll reset `mSelectIndex` to -1 and then assign `SelectIndex = index`. I reset first because the setter probably ignores an assignment equal to the current value, and I want the new occupant to be actually selected. Removing a selected last item still falls through to the existing past-the-end branch, so I'll update its comment. `Clear` will reset `mSelectIndex` to -1. Tests should cover removal before, at, and after the selection, removal of the selected last item, and clearing followed by new items.